The time-belt overview under the candle chart has three problems. Dragging the whole selection window against the left or right edge squeezes it narrower instead of stopping it at the edge at the same width. The overview line sometimes drops the newest data point. Loading older candles stops early: a reply that returns exactly as many candles as were asked for is treated as the oldest data, so no further history is fetched.

When the selection rectangle overshoots the left edge, the code clamps `left` to 0 and leaves `right` alone. The same happens with `right` at `_replotArea.Width`. For edge-handle drags that is right, but in `CandleTimeBeltDragStatus.DragRect` the whole window is moving, so clamping one side shrinks it. In that mode I shift the other bound by the same overshoot. On the left I subtract `left`, which is zero or negative, from `right`. On the right I pull `left` back by `right - _replotArea.Width`, floored at 0 with `Math.Max`, so a window wider than the plot area fills it instead of going negative. Handle drags keep the plain clamp.

In the downsampling loop the last-point test compares `tempI` to `drop - 1`. The comment says `drop` equals the count when the cache is no larger than the width. Otherwise it is a different value, so the final point of `_closeCache` can be skipped. I compare against `_closeCache.Count - 1` instead. For the history reply, `<= requestCount` also sets `_isDataToLeftEnd` on a full page. Strict `<` still treats short and empty replies as the end, as long as `requestCount` is positive, which probably holds but is worth a look. I also update the comment. Tests should cover: window width kept when dragged past either edge, the last point kept for large caches, and end detection for full versus short replies.